A few string-layout helpers for the print templates are hard to follow because their local variables are named num, num1, num2, str, str1, str2 and str3. The helpers are the prefix-cutting routine, PrnItemWordCutAndLine and SplitStrByLen. To check a width or line-count rule, a reader has to trace each variable back to its assignment. I want these locals to have names that say what they hold, such as measured width, byte position, overflow, line count or remaining text. Printed output must stay exactly the same, because receipts and reports depend on these column and line calculations.

The first helper walks the UTF-16 bytes of the input. The routine is probably cutRightSubstring, since PrnItemWordCutAndLine calls it with the overflow width. It counts one column for every even byte and one more for an odd byte only when that byte is nonzero, and it stops once the requested width is reached. If it stops on an odd byte, it steps back for a wide character or forward for a narrow one. It then decodes that prefix and returns the rest of the string. Today the column count is num, the byte position is num1 and the decoded prefix is str1. None of these names tells the reader which is a width and which is an index. That matters here because the code compares one against length and the other against the byte array bound.

PrnItemWordCutAndLine has the same problem. num is the Default-encoding byte width. length is not a length at all but how many columns the text goes over. num2 is the line count and str is the text to output. Calling the overflow "length" is the worst of these, because it sits right beside iItemWidth and invites confusion. I will name them textWidth, overflow, lineCount and text. In SplitStrByLen, str1 is the text still to be consumed, str2 is the chunk taken on each pass and str3 is the single padded line. length is the byte width and num is the ceiling line count. These become rest, chunk, line, width and lineCount.

I am keeping this to a rename in place and not restructuring the functions. These routines set print layout, so any change to control flow, to the order of the clamp and the division, or to how chunks are removed could move a column. Two small cleanups are purely local and worth doing. num is first set to 1 and then overwritten at once by the ceiling expression, so I will declare lineCount directly from that expression. Both switch statements copy iAlign into a throwaway local before switching on it, so I will switch on iAlign directly. Neither changes what runs.

I need to keep several behaviours exactly as they are. The odd-index step back or forward stays the same. The early empty return when the byte position is zero or less stays. Whitespace-only text still counts as width zero in PrnItemWordCutAndLine. A cut type other than 0, 1 or 2 on overlong text still leaves the output empty with a line count of 1. iLen is still clamped to at least 1 before the division. The chunk is still trimmed and then removed by the first ordinal match in rest. Every renamed local must be replaced at every use. The one place I will check twice is where text is assigned and then passed into the cut helpers, because the value has to flow through unchanged.

All of these are private locals inside static methods, so nothing outside the file refers to them. No signatures change, and callers need no updates.

Tests should pin current output before the rename and confirm it after. For the prefix cutter, "ab" with length 1 should give "b", and a case that cuts through a CJK character should confirm the step-back. For PrnItemWordCutAndLine, cover a fitting string, cut types 0 and 1 with overlong text, and cut type 2 with 25 and 20 bytes at width 10, expecting 3 and 2 lines. Add an unknown cut type too. For SplitStrByLen, cover each alignment in both the single-line and multi-line branches, and a zero iLen to exercise the clamp.